When someone creates an issue whose description has inline images pasted in, the issue that gets saved still holds the original embedded image data instead of the rewritten description. The images are collected for upload after creation, but the description the API receives never refers to them. A second problem: if the create call comes back with any status other than Created, the user gets a success response and sees no error. The stored description should match the uploaded images, and a failed create should show the form again with the error.

In the create action, uploadIssueCommand.AttributeValueList is built from model.MappAttributes(mapper) right after the command is set up. Only after that does the code find the IssueDescription attribute and run inlineImagesReplacingService.ReplaceAllImages on editor.StringValue, filling contentfilesToUpload. So the rewritten StringValue lands on the model after the attribute list has already been mapped, and the command sent to apiContext.Issues.CreateAsync carries the old description. The fix is to map the attributes after the replacement, just before CreateAsync. I'd rather move that one call than patch the mapped list afterwards. Patching would mean finding the description entry in AttributeValueList and knowing how the mapper lays it out. When there is no editor, the mapping still runs, so nothing changes for that path.

The second gap is that the `StatusCode == HttpStatusCode.Created` check has no else branch. Any other status skips template creation and falls through to what the existing comment calls JsonSucced, so the user gets no error. I'll add an else that adds a model error carrying the status code and returns JsonNotSucceedCreatePartial(model), the same way the existing failure path returns. Tests should check that the description in the command sent to CreateAsync already holds the replaced content. They should also check that a non-Created response returns the not-succeeded partial with a model error and does not report success. The comments describing the old order and behaviour need rewording to match.